When an enemy dies, its bestiary button and trophy texts switch to the Russian-script state text if the system language is Russian, Ukrainian or Czech. Czech players get Cyrillic, and Belarusian players do not. The three Cyrillic languages (Russian, Ukrainian, Belarusian) should get that text, and Czech should not.

In dead(), the enemy script sets the bestiary button's buttonText, and each dropped trophy's text, to the EnemyBestiary stateText. It does this only when Application.systemLanguage is Russian, Ukrainian or Czech. stateText holds the Cyrillic name, such as "Обмороженный". So the Czech entry looks like a mistake for Belarusian, a Cyrillic language that is missing from the list. The same condition appears three times: the button, trophyText_1 and trophyText_2. I'll change Czech to Belarusian in all three so they stay consistent. A shared helper would also work, but a direct swap keeps the change small.

The test should put a Frostbitten enemy in a scene, set its stateText to "Обмороженный", and kill it under each locale. Under be_BY the button should read the Cyrillic text. Under cs_CZ it should keep "Frostbitten", which is probably its default English text. The test should also check that Runtime.errors stays empty.